The e-mail account form and the mail-file form have no shared way to reach the company's CRM database. The account form needs a connection, its query text and its adapter's command builder. The mail-file form's use of Today is ambiguous. Both forms should build and work against the company's CRMDB.MDB.

Today the module holds only the mail settings G_SMTP, G_Email and G_pop3, plus a lookup that needs G_azi. frmAccount expects a public Conn, sql and cmdb, and a routine that opens the database of the chosen company. That routine will open CRMDB.MDB under G_dir, so assegnadir must run first. When called again, it closes any open Conn before replacing it, so a switch between companies does not leave the old file held open. A single shared connection fits how frmAccount already treats these names as globals, and it saves each form from building its own connection string.

gs_mail_file imports both System.DateTime and DateAndTime, and each offers Today. A module-level Today that returns DateAndTime.Today should probably bind ahead of the imported members and settle the ambiguity.

A test should add two accounts through Nuovo and Salva and check that each is stored with Utente "admin". It should also check that Visualizza shows "1 di 2" and that the navigation buttons move through the accounts.